When the app asks whether to save unsaved changes and the save then fails (disk full, access denied, and so on), it still carries on as if the save had worked. It opens the next project or recent file, and the user's unsaved work is lost. A failed save should stop the operation, just as cancelling does. Separately, choosing a recent file after saving at the prompt can open, or drop from the list, a different file than the one clicked. The entry the user picked should be the one that gets opened.

Right now SafeSave returns nothing. It catches the exceptions from App.Current.Save, shows an error dialog, and returns. DoSave then returns true whenever it has a file name, whether from App.Current.FileName or from the save dialog, so the only false it can return means the dialog was dismissed. PromptForSaveIfNeeded's summary says a save that was merely attempted lets the caller go on. So after a failed save, callers such as OpenRecent load something else over the unsaved project. The fix is to make SafeSave return true after a successful Save and false after any of its error branches. DoSave then passes that result straight up, and PromptForSaveIfNeeded returns false on a failed save. I'm not adding a separate "save failed" flag or exception; the bool already means "may the caller proceed", so I only need to make it honest. I'll update the summaries of SafeSave, DoSave and PromptForSaveIfNeeded to match. Other callers of DoSave probably ignore its result or expect the old meaning, and they still need a look.

OpenRecent has a second problem. It reads App.Current.FileMru[param2.Index] after PromptForSaveIfNeeded, and it reads it twice: once to load and once to remove on failure. Saving during the prompt puts the saved file first in FileMru, which shifts the indices. The code can then load the wrong entry, and it can also remove the wrong one. I'll capture the file name before the prompt and use that one string for both SafeLoad and Remove. If the user cancels, the captured name is simply unused. An out-of-range index would throw before the prompt, even where the later lookup would not have run.

Tests should pin down a few cases. When Save throws during the prompt, OpenRecent must leave the current project loaded and leave FileMru untouched. When saving at the prompt reorders FileMru, the clicked entry must be the one loaded. And when that load fails, exactly that entry must be removed.